The mock tech API client does not behave like a real store, so demo and test runs can't exercise the shift-close and time-clock flows. Every store-shift call returns a fresh open sample shift. Opening cash is forgotten, and Close Shift never checks or voids open orders. A timecard correction reports success but changes nothing. Daily sales in the shift summary are always empty. The mock should keep one real drawer shift with a sensible expected cash and over/short, refuse closes the way the program expects, apply timecard corrections, and report daily sales.

Right now the mock keeps no store shift at all. `MockStoreShift` builds a new open shift every time. It is dated today, starts at 06:00, and has fixed opening and expected cash. `OpenStoreShiftAsync` only overlays the amount on that result. Both close methods compute `OverShort` against the fixed `ExpectedCash`, and the only difference between them is the message. The settings the mock reports also have the force-close-open-orders option off. Because of that, the program's open-orders block on Close Shift never offers voiding, and the mock never refuses a close. None of that path can be reached against the mock.

I'll hold the shift as a nullable tuple. It stays null until the first Open Shift, and after that it is the latest shift opened. Opening throws if a shift is already open. Closing throws if none is open. If any orders with status "open" exist and the caller did not ask to void them, the close throws with a message that counts those orders. When the caller asks for the void, each open order is set to "void" with `VoidedAt` stamped. Quotes are not touched, since only "open" status is matched. The success message says whether orders were voided.

Expected cash is the opening cash, plus the net cash on orders closed during the shift, plus the shift's pay-ins, less its pay-outs. Net cash means `CashPaid` less refunds, with the refund capped at the cash paid. "During" runs from the moment the shift opened to the moment it closed, inclusive, or with no upper bound while the shift is open. `OverShort` is the closing cash less expected cash, so it stays null until the shift closes. With no shift yet, the status reports id 0, shows the shift as not open, and says Open Shift is required. I'm turning on the force-close setting so the void path gets offered.

Timecard corrections need a single raw time form that both the screens and the correction agree on. I'll use "yyyy-MM-dd HH:mm:ss" in one place, replacing the scattered ISO "s" strings used for clock status and timecard times. In "correct" mode, the mock finds the card by id and user and throws if it is missing. It then compares the card's current raw in and out times with the expected times sent in the request. If they differ, the card was changed in the meantime and the mock refuses. Otherwise it parses the new times exactly, and an empty clock-out means the card is still open. The other modes stay message-only.

For daily sales I don't want a second grouping implementation. `OfflineReportSummaryReconciler.MergeDailySales` already groups the workstation's local orders. I'll make it and `LocalOrderRow` internal and feed it the closed orders as offline payloads together with their totals, for today in local time. Voiding open orders at close creates void orders that may have no `ClosedAt`. The timeline formatting currently dereferences `ClosedAt!`, so it needs to fall back to `VoidedAt`.

Tests should cover the following:
- Status before any open says Open Shift is required.
- A second open is refused.
- Close with an open order is refused.
- Close with the void option voids the order but leaves quotes alone.
- Expected cash reflects cash sales, refunds and pay-outs inside the shift window.
- A timecard correction applies new times and is refused on stale expected times.
- The summary's daily sales and timeline handle voided orders without throwing.